Finishing a stage always grants its Steam stage-complete achievement, even on stages that are not meant to award one and even when the run was played on Easy. The stage-selection initializer already skips the grant in both of those cases. Completing a stage should follow the same rules, so achievements stay consistent and cannot be earned on Easy or from stages that carry no achievement.

The indicator handles a newly finished stage in two branches. One marks it Completed, plays the "Complete" animation and saves the state. The other runs CheckCompletedExits and then carries on to mail unlocking. Both call SteamStatsManager.instance.EarnStageCompleteAchievement with no conditions. A comment says outright that, unlike Initialize, these grants ignore difficulty and hasAchievementForCompleting. That mismatch is the bug: a stage with hasAchievementForCompleting false, or any run on DifficultySetting.Easy, still unlocks the achievement through this path.

I will wrap both calls in the same condition: hasAchievementForCompleting is true and GameplayManager.instance.GetCurrentDifficultySetting() is not Easy. I'll reword the comment to say these grants now match Initialize. I could move the check inside EarnStageCompleteAchievement instead. But the stage-specific flag lives on this indicator, and other callers such as Initialize already do their own check, so I am keeping it at the call sites. Saving the stage state, FinishedRevealingNewStage, CheckCompletedExits and the hasMailForCompleting mail unlock all stay unconditional. Only the achievement grant is gated. Tests should cover four cases: Easy grants nothing, Normal or harder with the flag set grants the achievement, the flag off grants nothing on any difficulty, and in every case the save and mail still happen.